GameManager and a few nearby scripts hold single-use locals that only pass a value straight into the next statement, plus a redundant float cast. These add noise without adding meaning. The maintainer wants these spots tidied so the code reads directly, with exactly the same behaviour: the same random level range, the same rate-prompt date handling, the same car unlock rule and the same pooled effect.

In GameManager, both the play path and the continue path draw `UnityEngine.Random.Range(5, 10)` into a local `paramObject` and then assign it to `ObjectGenerator.Instance.indexItemPool`. The local is never used again, so I can assign the call's result directly. In the rate-prompt block, `PlayerPrefs.SetFloat(DateRate, (float)DateTime.Now.Day)` casts an int that C# already converts implicitly to float, so the cast can go. The condition that reads it back with `GetFloat` and compares it to `DateTime.Now.Day` stays as it is. The other scripts have the same pattern: ImageCar stores `PlayerPrefs.GetInt(strImageCar, 0)` in `iscar_1` only to test it once, and ItemController puts `(int)ObjectPoolID.Effect_1` in a misleadingly named `indexObjectRandom` before calling `GetPooledObject`. I am not renaming or extracting helpers, because the goal is less noise, not new structure.

Random.Range with int arguments excludes its upper bound, and I keep the same arguments, so the range does not change. In ImageCar the `&&` with `strImageCar != "ImageCar1"` now evaluates GetInt first every time, as it already did, so the order of side effects is unchanged. No test should see any difference. A quick play-through covering start, continue, the rate prompt and car locking is enough to confirm nothing moved.